The comment above the code that restores the text of numPadding's inner edit box misstates why the text is blanked first. It blames only the box's EndInit. The box can also be left in that state after losing focus. The comment should give the real cause so later maintainers do not drop the blanking.

The code loops over numPadding.Controls and, for the inner TextBox, sets the text to String.Empty and then to numPadding.Value as a String. This undoes the blanking that DeactivatePadding did to show a value that is not shared. The comment says the blank step exists because Mono's box treats the first change of its text after EndInit as its own, so a number then typed would not become its Value. That is narrower than the real behaviour. Any time the box rewrites its own text unchanged, for example when it loses focus, it arms itself to swallow the next text change. So the trigger is not tied to EndInit alone, and the comment should describe the general rule, with EndInit and focus loss as examples.

The code does not change. The blank-then-set pair already handles both cases, because the empty write uses up the armed change. Only the comment is corrected, so nobody later takes the empty write to be needed only once after initialisation and removes it. A manual check on Mono would pin this down. After focus leaves the padding box and padding is reactivated, typing a number should still update numPadding.Value.